In the vehicle editor, dragging a connector between chassis pieces can throw a null reference in the overlap check when the shared chassis has no second connector. Chassis length also ignores the cap interior offset, so parts placed on chassis end up misaligned. Both should behave correctly.

TransformLength currently returns frameCenter's x scale plus addedLength. It ignores capInteriorOffset, so anything that relies on it to place or measure along the chassis comes out short by that offset. Adding the offset to the sum fixes that. I still need to check whether callers of TransformLength already add capInteriorOffset themselves, because then it would be counted twice.

In the overlap logic, when the grabbed part is a Connector, I call GetNonCommonConnector and then use the result right away with HasInOverlaps. That method can probably return null, for example when the chassis is attached on only one side, and then the editor throws. A missing non-common connector means nothing holds the two chassis apart, so the check should treat it the same as "not linked" and report an overlap. Putting the null test first in the existing condition does this without a separate branch. A test should cover dragging a connector onto a chassis whose other end is free and expect an overlap with no exception.